The PvP result screen's step machine is driven by bare integers. The start animation picks main step 1 or 2. The update switch dispatches on 1 through 4. Each step handler jumps ahead with literals like setMainStep(3) or setMainStep(4). Nobody can tell which number means loading, starting, the rank display or the end without tracing the handlers. The same habit exists in sibling result screens such as the petit raid one. The step numbers should read as named phases so the flow can be followed and changed without guessing, and behaviour must not change at all.

Right now PvPResultFunction keeps its main step as a raw int. In the start animation, a local called num becomes 1 when there is no PvPRankContainer instance and 2 when there is one, and that value goes to setMainStep. In _update, cases 1 through 4 route to stepLoad, stepStart, stepPvPRank and stepEnd. The handlers advance with literals. The load callback sets 2. stepStart sets 3 once the rank animation ends. The rank step's end branches (sub-cases 13 onward) set 4 and then a sub-step of 1, 2 or 3. The numbers are consistent, but their meaning sits only in the switch.

I will use the class's STEP enumeration, with LOAD, START, PVPRANK and END, and cast to int at every site that sets or compares the main step. Casting fits the existing int-based getMainStep and setMainStep on ResultFunctionBase, so I leave the base class alone. Changing the base class to take an enum would touch every result function, and the petit raid screen shares the same base. Its own change follows the same pattern with its own STEP members (LOAD, START, REWARD, ARTHUR, FRIEND, UNLOCK, POPUP, END), so the two files stay consistent.

The enum values have to be LOAD = 1, START = 2, PVPRANK = 3 and END = 4. If they are not, every transition shifts silently. I need to confirm that the STEP members in scope for this class carry exactly those values, and that any zero or initial value the base class uses is not mistaken for LOAD. I am leaving the sub-step numbers as plain integers for now. They are local to each handler and carry meaning tied to the UI animation sequence, so naming them is a separate job. I am also renaming num to mainStep in the start animation and to subStep in stepLoad, because the names should say what the value is.

A test should pin down the externally visible sequence. With no PvPRankContainer, the flow starts in load and moves to start only after the container's initialize callback fires. With a container, it starts directly in start. It moves to the rank step only when isAnimEnd is true, and the rank step's exit branches reach end with sub-steps 1, 2 and 3 respectively. The replay and beforeRetryPlayBack flags on PvPMgr must be set in the same branches as today.